When the index panel is asked to show, the leaderboard for the requested scene should always load first. This should hold whether the panel is already visible or is about to animate in. At present the load happens in two separate places, and that duplication makes the show path easy to get wrong.

ShowIndex currently calls OnSceneChangeIndex(sceneIndex) in two places. When IsShow already equals isShow, the early-return block loads the leaderboard if isShow is true and then returns. Otherwise, inside the later `if (isShow)` branch, the call runs just before the menu slides up and the canvas group fades in. Both paths do the same thing: any show request triggers the load before any animation. Repeating it means a future edit to one branch could silently drop the load on the other.

I'll hoist the call to the top of the method and guard it with `if (isShow)`. The early-return check then shrinks to a plain `return`, and the show branch starts straight with the animation. Behaviour stays the same: a show request for an already-visible panel still reloads for the given sceneIndex, and a hide request never loads. A test should check that OnSceneChangeIndex runs once per show call in both the already-shown and the hidden-to-shown cases, and never on hide.